On the sign-up screen, the password and confirm-password check compares the two strings in a culture-sensitive way, so two strings that are not character-for-character identical can be accepted as a match. Separately, tapping the terms-and-conditions link several times in quick succession can push the terms page more than once. Passwords should match only when they are exactly equal, and repeated taps should open the terms page a single time.

The confirm-password validation calls string.Compare(Password, ConPassword) and treats zero as a match. That overload is culture-sensitive, so strings that differ in their code points can still count as equal under the current culture. For a password, only exact equality makes sense, so I switch to string.CompareOrdinal and reword the comment to say it compares characters exactly. The reset-password check in the other view model does the same kind of comparison on trimmed values, and I change it to ordinal in the same way.

termsConditionCommand guards with IsProcessStart, but it calls PushModalAsync without awaiting it. The flag therefore resets almost immediately, and it only blocks calls that overlap inside that synchronous block. Making the command lambda async and awaiting the push keeps the flag set until the modal has been pushed, so further taps in that window are ignored. The other view model's terms command needs the same fix. A test should check that two quick executions push a single TermsConditionView, and that the password check rejects two strings that differ in their characters even when a culture-sensitive comparison would treat them as equal.